When any of the API's controller actions fails, the 500 response body carries the fixed error text followed by the exception's details: in most places the whole exception with its stack trace, elsewhere just its message. Callers should get only the fixed text ("Error creating record" or "Error inserting record") so internal details never reach API consumers. This applies to every controller.

In this controller, each action's catch block returns a 500 built as "Error creating record" + ex. That concatenation calls the exception's ToString, so the body holds the type, message and full stack trace. Whatever fails inside the try ends up there: opening the connection, running the procedure, or reading a column. The other controllers follow the same pattern with small variations. Some append ex.ToString() explicitly, some append only ex.Message, and some format the status as the literal 500 or HttpStatusCode.InternalServerError. So I have to change every controller, not just this one.

The fix is to return the fixed string alone and keep the status code, each file's existing message text and the way each file states the 500. The exception variable stays in the catch but is no longer used, which may raise an unused-variable warning. The comments that describe the exception text being appended in the response body need updating so they don't describe the old behaviour. A test should check more than the status. For an action that fails on a missing query value (the GetSPRecordsCount case under /api/Miscellaneous), it should assert that the body is exactly "Error creating record" with nothing after it.